The block in GameController that calms one rocked dancer per pass is hard to read. It uses the opaque names k and j, and it declares loop counters that outlive the loop. Clearer names and tighter scoping are wanted so the logic is easy to follow, with behavior left exactly as it is.

When arrayLength is positive, the code sets k to 1 and loops that many times. Each time it picks a random j in Random.Range(0, arrayLength). If rockedCaretas[j] still has the tag "RockedCareta", it calls decreaseAgite(1) and unRockCareta on that dancer's CaretaController. The names k and j say nothing about their purpose. i and j are declared and zeroed outside the loop even though neither is used after it, and j is reassigned on every pass.

I'll rename k to caretasToUnrock and j to index, declare i in the for header, and declare index inside the body. I'll also update the comment to match the new name. This is purely a rename and re-scope. The range bounds, the tag check, the decrement of 1 and the unrock call all stay the same, so nothing else needs to change. An existing test, if there is one, should still pass: with at least one rocked careta, a pass unrocks at most one and lowers agitation by 1 only when the randomly picked entry is still tagged "RockedCareta".